The storage-place lookup has two bugs. When results are narrowed to a single place, the reported total still counts every place, so paging and counts are wrong. The text search on Kurzbezeichnung also fails on SQLite. It should behave the same on SQL Server and SQLite.

When any row in data matches platzId, the code filters data down to those rows. It does not refresh result.TotalItems, which was probably set earlier from the unfiltered set. The page of items is then taken from the filtered data, so the total disagrees with what a client can page through. I recompute TotalItems right after the filter. Deferred enumeration is fine here because the earlier Query call is buffered.

The search branch builds the LIKE pattern in SQL as '%' + @input + '%'. As the existing comment notes, + concatenates text only on SQL Server, and SQLite uses ||. I could branch on the provider and emit ||, but that keeps two SQL strings. Building "%" + input.Search + "%" in C# and binding it as @input keeps one portable query. Wildcard characters typed in the search still act as wildcards, as they do today. Tests should run a search on SQLite and check the matches, and check that TotalItems equals the filtered count when platzId matches.